The code generators in the database form each build their output into a local variable that starts as an empty string, gets the builder's text assigned to it, and is then returned. This happens in every Build method: data class, data access class, business facade, service class and service interface, in both the plain and the VS2005 variants. The extra variable adds noise to every method and makes them harder to read. The goal is to tidy these methods so each one returns the built text directly. The generated output must stay exactly the same.

Each generator method, such as BuildDataClassforVS2005, BuildDataAccesClass, BuildBusinessFacadeClass, BuildServiceClass and BuildServiceInterface, follows the same pattern. It declares a local string named classes set to string.Empty. It assigns a new StringBuilder to the sb field, appends the generated code, copies sb.ToString() into classes, and returns classes. The local is never read or changed between its declaration and the final assignment. The empty-string start value is overwritten before anything uses it. The variable therefore does nothing but add two statements to each of eight methods.

My fix is to drop the declaration and end each method with a direct return of sb.ToString(). I considered a wider refactor, because all eight methods share the same shape: reset sb, append, convert. I could pull that into a helper that takes a builder callback. However, the task is only about the redundant local. A helper would change how sb is managed as a field, and other code in the form may rely on sb keeping its contents after a Build call, which still needs a look. I'm keeping sb as a field that each method resets, so that behaviour stays exactly as it is.

The edge cases are small. No method has an early return or any path that returns classes before the assignment, so removing the local changes no control flow. If one of the loops appends nothing, sb.ToString() returns an empty string, which matches what classes held before. Nothing outside these methods refers to a local, so no callers need changes. I'll make sure the word "classes" isn't left anywhere in these bodies where it would now fail to compile.

For testing, the point is that output stays byte-for-byte identical. A useful test runs each of the eight Build methods against a fixed table or column definition and compares the returned text with a saved snapshot taken before the change. It should also check that the sb field, after each call, holds the same text the method returned. That is worth pinning down in case anything downstream reads sb directly.